The jobs code that builds Flexy compositions from a product's pages and images no longer compiles against the current Flexy component. The name for the product's image stretch mode is now ambiguous inside the jobs namespace. Some Flexy item properties, including an image's rotation angle, a page's width and height, and a rectangle's position, now expect whole numbers where we pass fractional values. The library should build again. Products should still decide between uniform and uniform-to-fill stretching exactly as before, and images should keep their rotation and placement.

In this file the composition setup compares this.product.FlexyImageStretchMode against FlexyImageStretchMode.UniformToFill to set DefaultUniformToFill. The same unqualified enum is used to decide when a centered image gets ApplyUniform(), and when the Simple quick-book path places the image with SizeUtils.GetInnerRect. The centered image also takes Angle straight from i1.Angle. Those plain references now fail. The bare enum name probably resolves to more than one type, because the Flexy side probably exposes an enum of the same name. The angle, as far as I can tell, is now an integer on the Flexy image while the source value is still fractional.

For the enum I qualify every comparison as Domain.FlexyImageStretchMode. The product's property is declared with the domain type, so that is the type the comparison has to use. I could add a using alias, or map to the Flexy enum. An alias hides which type is meant at each call site. Mapping adds a conversion layer that could drift, and the product still holds the domain value. Qualifying in place changes no behaviour. For the angle I cast i1.Angle to int. A rounding helper is an option, but the sibling jobs do the same kind of fix with plain (int) casts on page width, height and rectangle X, so I keep it consistent.

The edge case to keep in mind is that an int cast truncates toward zero. A fractional angle loses its fraction, so 89.7 becomes 89 and -0.5 becomes 0. Whole-degree angles, which I expect are the usual case, come through unchanged. The other jobs carry the same truncation for sizes and cutting-line positions. The composition setup near the end of the file needs the same qualification as the first one. The other job classes and the product code that builds cutting lines need matching edits too.

A test should pin down three things. UniformToFill still sets DefaultUniformToFill to true. Uniform still triggers ApplyUniform and the inner-rect placement. An image with a whole-number angle keeps that angle on the resulting Flexy image.